Files in the web UI that import the project's Properties namespace can pick up the wrong resource class. A same-named type from another imported namespace probably makes references ambiguous or breaks the build. Every such file should resolve to the web UI's own Properties without ambiguity.

Today the import of Dravobex.ContentCentral.WebUI.Properties sits at file level with all the other usings. In C#, every top-level using directive has the same standing. If another imported namespace, perhaps one of the Dravobex.ASPNET.Controls.MaterialDesign ones, also exposes a type with the same simple name (probably a Resources class), an unqualified reference becomes ambiguous. In this presenter for PowerSearchPage, that simple name is probably meant for the web UI's strings. I still need to confirm which imported namespace adds the clashing type.

A using placed inside the namespace block is searched before the outer ones, so names from WebUI.Properties win without touching any call site. I could add an alias or fully qualify every reference instead, but that means far more churn across many files. The side effect is that the inner using also shadows any other same-named outer type, which is what we want here. The same move has to be made in every file that imports Properties alongside the conflicting namespaces, including ones I have not opened yet. The key check is that the project compiles cleanly and that resource lookups still return the web UI's strings.